Trimmed path text blocks only re-trim when their width changes if the path was set through the static setter from code. When the path comes from XAML or a binding, resizing leaves the text stale. Also, every watched block stays in a static collection forever, so closed windows' text blocks are never freed. Both should be fixed.

Today the property-changed callback for PathProperty only calls Apply once. The SizeChanged subscription lives inside SetPath, and it is guarded by a static HashSet<TextBlock> named _watched. That causes two problems. WPF markup and bindings set the value directly and never call SetPath, so those blocks get trimmed once and then never again when their width changes. The static set, together with a lambda that captures the block, also roots every TextBlock for the life of the app.

I'm moving the subscription into the property-changed callback so it runs however the value arrives. To avoid double subscription without a set, I unsubscribe and then resubscribe a static WidthChanged handler. Removing a handler that isn't attached is harmless. Because the handler is static and takes the block from sender, only the block's own event holds the handler and nothing static holds the block. SetPath becomes a plain SetValue that maps null to "".

One edge case is that setting the same value twice does not fire the callback, which is fine. Tests should check three things. A block whose path is set via SetValue or a binding re-trims after its width changes. Setting the path repeatedly does not trim more than once per width change. A block from a closed window can be garbage-collected.